When items are removed from or replaced in the bound collection, the custom virtualizing panel in CydaTra.Datasets keeps the generated containers for those items among its children until a later cleanup pass. The panel's children then no longer match the generator's state. That can leave stale or misplaced visuals and confuse container reuse. Containers for removed or replaced items should be dropped as soon as the change happens.

Right now OnItemsChanged does one thing: it calls InvalidateMeasure for every action, on the assumption that Cleanup during the next measure reuses or removes containers. For Remove and Replace, the generator has already detached the containers of the affected items. The panel's InternalChildren still hold them at the old positions, so the child indices drift out of step with the generator's positions until something reconciles them. I'm probably not certain Cleanup handles that case correctly, so the panel should take the children out right away.

The fix is to switch on args.Action. For Remove and Replace, when ItemUICount is greater than zero, I call RemoveInternalChildRange starting at args.Position.Index for ItemUICount children. When the count is zero, no container was realized and there is nothing to drop. Every action still ends with InvalidateMeasure. Move and Reset stay as they are for now; whether Move needs the same handling still needs a look. A test should remove and replace realized items and check that the panel's child count and order match the realized items afterward.